The wizard framework's view models still use Caliburn.Micro's old synchronous lifecycle, so they no longer build after the upgrade to Caliburn.Micro 4, where screens must override the async initialize hooks. This page view model should compile against the new API and behave as it does now.

Right now this page view model overrides OnInitialize. When the page initializes, it sets CanPrevious to true and calls ParentRefresh so the wizard re-reads its button states. Caliburn.Micro 4 dropped the synchronous OnInitialize in favour of OnInitializeAsync(CancellationToken), so this override no longer matches anything the base class offers. The same port is probably under way in the wizard shell and the other pages.

The body does no asynchronous work, so I'll keep it synchronous. I'll override OnInitializeAsync, run the same two statements, and return Task.CompletedTask. That needs the System.Threading and System.Threading.Tasks usings. The token isn't used because nothing inside can be cancelled. A test should check that after activation CanPrevious is true and the parent got its refresh, the same as before.